Rebuilding the enemy database loses enemies when two entries share the same id, keeping only one of them. It can also fail outright when an id gap has no unassigned entry left to fill it. Every entry should survive the rebuild, and the rebuild should finish without errors.

Right now the loop walks slots 0 to enemiesList.Count - 1. For each slot it uses Find on enemiesListWithIdAssigned and adds only the first entry whose id matches. Any second entry with that id is silently dropped from enemies. When no entry holds the id, the else branch takes the next entry from enemiesListWithoutId, probably by indexing it with takenFreeAbilityId. Duplicates make this worse: each duplicate fills no slot of its own, so more slots run out of free entries. Once takenFreeAbilityId reaches enemiesListWithoutId.Count, that index is out of range.

I'll keep Find only as the existence check and add every match with FindAll, so duplicates keep their list order within the slot. I'll also guard the else branch with takenFreeAbilityId < enemiesListWithoutId.Count, so a gap with no free entry left is skipped. Nothing outside this loop needs to change. The updated comment should mention both behaviours. A test should check that duplicate ids all come through, and that ids 0 and 2 with no unassigned entries no longer throw.